In the RPC handler that places issue markers, the out variable for the "replaceAll" flag is named `ratEl`, which does not match its flag or the `zEl` naming beside it. It should be renamed so the code reads consistently, with no change in behavior.

The handler reads two optional booleans from the params object `p`: `replaceAll` and `zoom`. Each one becomes true only when the property is present and its value kind is `JsonValueKind.True`. The zoom element is bound to `zEl`, but the replaceAll element is bound to `ratEl`. That name has an extra letter, and it is unclear what the extra letter stands for. Readers may wonder whether it refers to a different property. I want the name to follow the flag's initials, giving `raEl`, to match `zEl`.

This is purely a rename of a local out variable. Its only use is in the same expression, so nothing else in the method, and nothing in other code, has to change. I will first check that `raEl` is not already declared in the same scope. The parsing semantics stay the same: a missing property, a false value, or a non-boolean value still yields false. No new test is needed. Existing tests of the replaceAll and zoom flags should keep passing unchanged.